The garage code is hard to read because of misleading local names. In GarageCarController.RevertBack a variable called currentCarId actually holds the whole CarBuyableItem, and the fallback callback uses an opaque car1. Rename these so each name says what it holds. Behaviour must not change, since this is only a readability cleanup done alongside similar tidying in nearby garage classes.

Today RevertBack reads DataModel.Inventory.CurrentCar into a variable named currentCarId, even though it is a CarBuyableItem and the actual id is taken from it on the next line. That name is worse than vague: it suggests a string, and the same variable is later passed to PreviewCar as the settings source in both branches. In the fallback branch, where the current car can't be resolved and "AStar" is loaded instead, the callback parameter is car1. Next to the outer car, that makes it easy to mix up which car is previewed and whose settings are applied. I'll rename currentCarId to currentCarItem, because that is the item itself, and car1 to defaultCar, because it pairs with defaultCarId.

This is purely a rename. The captured item stays in the closure exactly as before, and the order and targets of the GetCar, AssetsLoader.Load, PreviewCar and GarageTopText.UpdateView calls are unchanged. I'm keeping the outer parameter name car. The comments already explain the capture and the fallback, so they stay. GarageTopText.RevertView and ScrollItemUpgrade.Init get their own misnamed-currentCarId fix, renaming it to currentCar, in the nearby tidying rather than here. No new test is needed beyond confirming the project compiles and the garage revert still previews the same car with the player's settings, including the fallback path.